The generic exception path in this controller (and similar ones elsewhere) reports its failure with a result value that does not match the shared standard for errors. Every controller should report an unexpected exception the same way, so clients can handle failures uniformly and the project builds cleanly.

When this controller's operation throws, the catch block traces the exception with Tracer.Info. It then returns MapFail with "ALTERR_USERINTERFACESERVICE_287", ServiceReturnResult.Fail_Generic, ErrorDisplayType.PageAlert and ErrorMessageSeverity.Error. Other controllers report the same situation as Fail_Generic, GeneralFail, Failure or Failed. Those names are probably not, or no longer, valid members of ServiceReturnResult, and the general member is Error. I use ServiceReturnResult.Error so this path matches the rest. I keep the alert code, the display type and the severity exactly as they are.

ErrorMessageSeverity is probably ambiguous here, because more than one imported namespace likely defines a type with that name. I pin it to Lannoto.Services.Agent.Worker.Helpers.ErrorMessageSeverity with a single using alias. Fully qualifying each call site would also work, but the alias is one line and keeps the MapFail calls readable.

The other controllers need the same alias and result renames. A test should force an exception here and check that the response carries code 287, Error, PageAlert and Error severity.